The chart refresh method opens the SQLite connection and reads product data for the selected date range, but if anything fails partway through (a bad row, a read error, a failure while building the chart series), the connection is never closed and the data reader is left open. The next refresh then runs against a connection that is still open, and the method falls over again. Closing the connection and releasing the reader should happen no matter how the query and chart building end, so one failed refresh does not break the ones after it.

Right now the method sets DataContext to null, opens sqlite, begins a transaction, creates a command, picks a SELECT on Product depending on the state of Date_picker and days, and runs ExecuteReader. It walks the rows, putting each row's hour string into an ArrayList and its integer count into a ChartValues<double>, then builds Labels and a SeriesCollection with a single LineSeries. After the transaction block it calls sqlite.Close() and sets DataContext back to this. The transaction and command are in using blocks, but the reader is a plain var and is never disposed, and the Close call is a bare statement after the using block.

So any exception inside that block skips sqlite.Close(). Plenty can throw there: GetDateTime(0) or GetInt32(1) on a row that does not match, or the chart object construction. When that happens the connection stays open, and the next time the method runs, sqlite.Open() is called on a connection that is already open, which probably throws too. The undisposed reader is another issue: a live reader can keep the command and connection busy, and it has no guaranteed cleanup even on the normal path.

My fix is to put the whole transaction block inside try and move sqlite.Close() into finally, and to turn the reader into a using declaration so it is disposed when the command's block ends, before the command and transaction are disposed. I could instead wrap the connection in its own using, but sqlite looks like a field reused across refreshes, so disposing it would break later calls; Close in finally keeps the object usable. I also thought about a catch that logs and swallows, but that would hide failures the caller may rely on seeing, so I let the exception propagate and just ensure cleanup. The using declaration syntax needs C# 8 or later; I need to check that the project's language version allows it, or fall back to a using block.

Edge cases: on an exception, DataContext = this still sits after the finally, so the view stays at DataContext = null while the exception propagates. That is no worse than before, and Labels and SeriesCollection may be left from the previous run or half-set. The early branch where Date_picker is null, which happens when this runs before the control is ready, keeps the same query. So does the branch that fills in SelectedDate with DateTime.Now. The transaction is never committed here. For a read-only SELECT disposing it rolls back harmlessly, and I am leaving that as is.

Nothing else needs to change for this. The query text, the hour labels, and the two identical SeriesCollection branches for Properties.Settings.Default.Three_Shift are only re-indented inside the new try. I keep their logic as it is so this change only concerns resource cleanup. Other methods in the class that open sqlite the same way probably share the same weakness and still need a look, but I am keeping this change to this method.

A test should make the read fail partway through, for example a Product row whose first column cannot be read as a date. It should check that the exception surfaces and that the connection state is Closed afterwards. Then it should call the method again with good data and check that it succeeds, with Labels and SeriesCollection filled in and DataContext set to the window. A second check on the normal path should confirm the connection is closed after a successful refresh.